FrmMain's private fields have opaque names such as ird, isc, isa and irt, so code that uses them is hard to read and maintain. They should get descriptive names. The tests that reach these fields by name must keep working after the rename.

FrmMain declares its designer and data fields under meaningless names. ird is the DbCommand that GetSetupValue, SetSetupValue and LoadData use for every query. irt is the dsCommon dataset, isc is the RibbonControl, and isa is the DefaultLookAndFeel. I am renaming these and a few others to names that say what they hold: dbCommand, dsCommon1, ribbonControl, defaultLookAndFeel1, roleReader, openFileDialog1, tabControl1. The rename touches the declarations, InitializeComponent, and every method that uses them, including the layout-saving code on Exit.

The compiler catches ordinary references, but not the reflection in the tests. The exit test injects its command with typeof(FrmMain).GetField("ird", NonPublic | Instance). Once the field is renamed, GetField would return null and SetValue would throw. So that string has to become "dbCommand". I probably should also search the tests for other GetField or Field(main, "...") lookups that use the old names. rBBExit keeps its name, so that lookup can stay. The test should still check that the Accounts.xls file is kept after Exit with piDatabase set to 1.